The error catcher that writes exceptions to files under C:\ErrorCatch has two problems. When several exceptions are caught within the same moment, their files can get the same random suffix, so one report silently overwrites another. Worse, the first-chance exception handler can end up reporting exceptions that are raised while it is itself writing a report, which can cascade into repeated or recursive reports and flood the folder or hang the process. Every caught exception should produce its own file, and the handler's own internal failures should not be reported back through it.

Right now both `Exception` and the first-chance handler build a file name from the date folder, the time to the second, and `new Random().Next(999999)`. A fresh `Random` is seeded from the clock, so two instances created within the same tick produce the same first number. Two exceptions in the same second are therefore quite likely to get identical names, and `File.WriteAllText` simply overwrites the earlier report. The fix is one shared static `Random` used by both paths. Collisions within a second then become unlikely rather than near-certain, but they can still happen. `Random` is also not thread-safe. Concurrent handlers on different threads could corrupt its state, which probably deserves a lock or a per-thread instance later. For now a single instance is the minimal fix that matches the intent in the existing comment.

The second problem is in the `AppDomain.FirstChanceException` handler. It runs for every thrown exception, including ones thrown inside its own body. `Init`, `Directory.Exists` and `CreateDirectory`, the serializer, and `File.WriteAllText` can all throw internally, for example on I/O errors or a locked path. The existing filter on `[SelfException]` and on Source containing Microsoft.CSharp, System.Web or mscorlib catches some of these, but not everything. Anything thrown from other libraries, or from `Init` itself, re-enters the handler and can recurse without bound.

I am adding a `[ThreadStatic]` boolean that is set while the handler writes and cleared in a `finally` block. The handler checks it first and returns early. It has to be thread-static, not a plain static. A plain static would make a write on one thread suppress genuine exceptions on other threads. Per thread, it only blocks exceptions raised underneath the handler's own call. The flag check comes first in the condition, so it also short-circuits before `e.Exception.Source.Contains` is evaluated. It does not fix the existing dereference of `Source`, which can be null; that is a separate issue. The `finally` block guarantees the flag is cleared even if the write throws out of the handler, so later exceptions on that thread are still reported.

The public `Exception` method does not set the flag. An exception thrown while it writes can still be picked up by the first-chance handler, and that handler may then write its own report. It cannot recurse back into `Exception`, so I am leaving that path alone apart from the shared `Random`.

Tests should cover two things. First, several exceptions logged in quick succession should produce distinct files. Second, when the write inside the first-chance handler throws, for example because the target directory cannot be created, it should produce no additional report and no recursion. A follow-up exception on the same thread should then be reported again, which proves the flag was reset.